In the onboarding screen that lets the user pick a date and a time, the local variable for the Monday column header in the calendar is called dayMitaTitleTextView. Its siblings are named dayTueTitleTextView, dayWedTitleTextView, dayThuTitleTextView and so on. "Mita" is unclear and does not match the pattern, so anyone reading or searching the code has to stop and work out which weekday it means. The Monday header should have a name consistent with the other days. This is part of a wider cleanup of misleading local names across several Android views. Nothing visible to users should change.

In this onboarding view, each weekday header of the calendar is looked up with FindViewById, then given the CalendarDayLetterTitleText colour, then given _regularTypeface. Six of the locals follow a dayXxxTitleTextView pattern using short English day names. The Monday one is dayMitaTitleTextView. It is bound to Resource.Id.day_mita_title_tv, and its position ahead of dayTueTitleTextView shows it is the Monday slot. The odd name only harms readability. It does not affect behaviour.

I rename the local to dayMonTitleTextView at its three uses: the lookup, the SetTextColor call and the Typeface assignment. I leave the resource id day_mita_title_tv as it is. Renaming the id would also mean editing the layout XML and any other code that refers to it. That is a larger change, and I'd rather keep this one a purely local edit with no effect on resources. The same style of rename is going through other views too, such as contactUs becoming faqs in settings, the payment layouts, and a colour variable called red that is really DefaultText. Doing this one at the same time keeps the cleanup consistent. I should still search the file for any other reference to dayMitaTitleTextView, such as bindings further down. The compiler will catch any I miss, because the old name stops existing.

Since the header gets the same id, colour and typeface as before, no behaviour changes. No new test is needed beyond the build passing. If there is a UI or screenshot check for this screen, it should still show the Monday header styled exactly like the other day headers.